Many removal routines gate their boot-image pass by comparing ActivateBootMount.Checked against a local boolean that is always true. Each routine names this variable differently, and comments explain it. Readers have to confirm the condition means "box checked". The gate should read directly, with behaviour unchanged.

In this routine a local bool, scheduleConfig, is set to true at the top and never reassigned. It is used only in the test ActivateBootMount.Checked == scheduleConfig, which guards the UEFI boot-image pass run against WR8_MountBootFolder and the WR8_Boot_* hives. Comparing a bool with a constant true gives the same result as the bool alone. The variable and its explanatory comment only add noise. The same pattern recurs across the language and driver removal routines under different names: flag, _true, tBool, BOOLTRUE, Active, and others. I'll make the same change in each one rather than introduce a shared constant, since a named "true" would keep the indirection.

The fix is to delete the local and its comment, and test ActivateBootMount.Checked directly. Checked is a plain bool, so there is no null or third state to consider. In the Adaptec routine the chained form a == b == true groups as (a == b) == true, which is still just Checked. Collapsing it to Checked == true keeps the same meaning. A test should confirm that the boot pass runs exactly when the box is checked and is skipped otherwise.